The QR code printed for a stamped CFDI invoice carries its total zero-padded to a fixed width, so 1234.5 shows as "0000001234.500000". The total in the QR should appear without non-significant zeros, so a 29,870.00 invoice reads "29870" and validators accept it.

Today ExtractorTimbreFiscal formats the parsed Total with the fixed pattern "0000000000.000000". That forces ten integer digits and six decimals, so every QR "tt" value is padded with leading and trailing zeros. An empty or unparseable Total falls back to the same padded all-zeros string. I want the value written compactly instead. The custom format "0.######" keeps up to six decimals, drops trailing zeros and the point when nothing follows it, and leaves no leading zeros. So 1234.5 becomes "1234.5" and 29870.00 becomes "29870". For the fallback, "0" matches that style, and a bad Total still does not fail the stamping. InvariantCulture stays so the decimal separator is always a point.

In the stamping test, I check the stored qr column in facturas_cfdi for "&tt=29870&". The delimiters on both sides keep the match from passing on a padded or partial value.